The quest-type reader in the serializer depends on the spelling of every QuestType member, and those names do not agree with the ones used elsewhere. Other parts of the serializer and quest code refer to members such as QUEST_TYPE_SCOUT_COUNT or DailyLogin, while this reader uses daily, weekly, count_scout and so on, so it breaks whenever the enum's member names differ. ProtoSerializer is also a partial class, and its parts have to be in the same namespace. Reading quest types from the wire should depend only on the numbers 1 through 23, and the build should succeed.

Today the reader takes an int32 from the source and switches on it. Cases 1 through 23 each assign a named QuestType member: 1 is daily, 2 is weekly, 3 is cumulative, and so on up to 23, which is count_ip_daily. Any other number goes to the default branch. The comment on that branch says an unknown number throws instead of being stored. So the mapping from wire value to enum is a fixed table of numbers, but each entry names a member, and the code compiles only if every one of those 23 names exists on Com.NordeVo.Calls.Dto.QuestType.

That is the real problem. Other serializer files already refer to QuestType members with completely different names, such as QUEST_TYPE_SCOUT_COUNT, QUEST_TYPE_KILL_BOSS and DailyLogin. They cannot all match one enum. The writer I am touching in the other file has started comparing against (QuestType)1 instead of a member name. The wire format is defined by the integers, not by the names, so the reader should not care what the members are called.

I considered renaming the cases to whatever names the enum has now. That repeats the same fragility: the next rename breaks this file again, and the names are clearly not settled across the codebase. Another option is to cast the read value straight to QuestType. That would silently accept any number and remove the throwing default, and I do not want that. So I keep the switch and its default exactly as they are, and replace each member name with a cast of its own case number, (QuestType)1 through (QuestType)23. The accepted set and the behaviour for anything else stay the same. The only thing that goes away is the dependency on member names.

Second, ProtoSerializer is a partial class. The other parts of it are getting a file-scoped namespace Com.NordeVo.Calls.Dto, and a partial type split across namespaces becomes two different types. This part needs the same declaration. It goes at the very top, ahead of the #pragma warning lines, which is allowed because pragmas are not declarations. File-scoped namespaces need a C# language version that supports them, which I should confirm for the project. The fully qualified Com.NordeVo.Calls.Dto.QuestType references still resolve inside the namespace, so I leave them qualified.

Moving ProtoSerializer into Com.NordeVo.Calls.Dto has knock-on effects. In the quest parameter code, which imports both Com.NordeVo.Calls.Dto and the Troops and HQ namespaces, Quest, TroopType and VehicleType become ambiguous. That code needs aliases such as QuestDto for the DTO, and its FromDto signatures need to use them. Any caller that referred to ProtoSerializer without the namespace probably needs an import too, and I need to go through those.

For tests, I want a round trip for each of the values 1 through 23. Each one should come back as a QuestType whose integer value equals what was on the wire. I also want to feed in 0, 24 and a negative number and confirm they still take the default path and throw rather than yielding a value. Finally, a build check should confirm that all parts of ProtoSerializer merge into one type in Com.NordeVo.Calls.Dto.